The module's routine that works out title bar height, menu bar height and frame width relies on a user32 system-metrics call the project does not have. It needs to return these sizes from .NET instead, and other code must be able to call it.

GetWinSize fills TitleHt from metric 4 plus 9, MenuHt from metric 15 and FrameWd from metric 33, all through GetSystemMetrics. The task says user32 is missing, so that call has nothing to bind to. GetWinSize is also Private, and other code that lays out windows probably needs these sizes, so I make it Public. I could declare the user32 entry point, but the intent is to stay off user32. So I add a small private GetSystemMetrics with the same name and signature. It maps 4 to SystemInformation.CaptionHeight, 15 to MenuHeight and 33 to FrameBorderSize.Height. GetWinSize's body, including the +9 on the title height, stays exactly as it is.

Only those three indexes are handled. Any other index falls out of the Select and returns Integer's default of 0, so a future caller passing another index would silently get 0. Any other module-level references to GetSystemMetrics still need a look. A test should check that GetWinSize returns CaptionHeight + 9, MenuHeight and FrameBorderSize.Height, and that callers in other modules can reach it.